The payroll formula classes reach the global parameters (UMA, minimum wage, PagoConfianza, FactorSubcidio) through fully qualified paths such as LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. Other formula files use a partial MOD_GLOBAL.gPARAMS02 prefix, so the same object is written several ways. Every long reference ties the code to one exact module location and makes moving or sharing these classes across namespaces harder. The wanted outcome: this formula class, and its siblings, refer to the global parameters by the plain name gPARAMS02, the same way everywhere, while every calculated total stays exactly as it is today.

This class computes concept 52 and the concept 56 credit discount. It reads gPARAMS02 at several points. It picks UMA_Diario or SalarioMinimoDf as the daily reference depending on the concept's AplicaUma flag. It checks PagoConfianza to add the extra day (diaPF, PagoConfianza) in 31-day month-closing Q or M periods for category "C" workers. It zeroes concept 52 when SueldoDiario is at or below SalarioMinimoDf. In the concept 56 branch it chooses between aplicauma and a positive FactorSubcidio. Each of these reads goes through LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02.

The logic is fine. The problem is the long path repeated everywhere. It fixes the formula to one assembly layout, and it differs from some of the sibling formula classes, where the same value is written as MOD_GLOBAL.gPARAMS02. One of those siblings is also being brought into the LORVAVEX.ESPIRIT.CALCULO.FORMULAS namespace. So the aim is one short spelling that resolves the same way in all of them.

I'm going with the bare gPARAMS02 name. VB promotes module members, so this should work, provided MOD_GLOBAL is a Module reachable through the enclosing namespace or an Imports in these files. I could have standardised on MOD_GLOBAL.gPARAMS02 instead, since the code already uses it elsewhere. But that still ties every call site to the module's name, and I'm trying to remove that dependency. The bare name lets the project's imports decide where the value comes from. It is also the shortest edit that keeps the expressions readable. I'm not touching the conditions themselves: the IIf choices, the <= threshold for concept 52, and the FactorSubcidio <= 0 test all stay as they are.

The risk is name resolution, not arithmetic. I need to confirm three things. First, no member, local or base-class field named gPARAMS02 exists in CLS_RENBERO_CV or its other partial pieces, because it would shadow the module member silently. Second, no second imported module also exposes gPARAMS02, which would turn every reference into an ambiguity error. Third, this file's namespace or imports actually bring MOD_GLOBAL into scope. The compiler will catch the last two, but not the first. IIf still evaluates both branches, and that doesn't change here because both branches were already plain property reads.

All the remaining fully qualified or MOD_GLOBAL-prefixed gPARAMS02 references in this class need the same treatment, so the file ends up consistent. The sibling formula classes get the same edit, including the ones with the diaPF-style extra-day checks and the UMA-versus-minimum-wage exemption limits. I'll do a project-wide search for the long and partial forms to make sure none are left behind.

A test should show the results are unchanged:
- Concept 52 gives the same total with AplicaUma "SI" and without it.
- A worker whose SueldoDiario equals SalarioMinimoDf still gets concept 52 set to zero.
- The extra day is applied only in a 31-day closing period with PagoConfianza on, and is absent when it is off.
- Concept 56 uses aplicauma when FactorSubcidio is zero or negative, and uses FactorSubcidio when it is positive.

If those totals match the current results for the same inputs, the rename did not point gPARAMS02 at a different object.